The rolling-ball distance test still calls the project's own point-in-polygon helper. The geometry code should call the Clipper2 library directly for this test, so the clipping code relies on one implementation rather than keeping a separate copy of the same routine.

The distance routine rounds the point to the integer grid to get a sample. If the sample is outside the outer path, it returns the distance to that path. If the sample is inside any hole, it returns the distance to that hole. Otherwise it returns zero. Both containment checks go through ClipperFunctions.PointInPolygon. I want them to call Clipper2's PointInPolygon instead, so I add a using for Clipper2Lib. Our namespace is Grasshopper2.Geometry.Clipper, so a bare "Clipper" would resolve to that namespace rather than the library class. That is why I write Clipper2Lib.Clipper in full, the same way the equality operators elsewhere now name Clipper2Lib.InternalClipper.

I still need to check a few things. With the new using, PointInPolygonResult has to resolve to the library's enum and not become ambiguous. PointDiscrete, outer and hole have to match the types the library method accepts. The IsOutside and IsInside comparisons stay as they are, so a point lying exactly on a boundary still returns zero. A test should pin down four cases: a point outside the outer path, a point inside a hole, a point in the filled area, and a point on an edge.